The exportersindia crawler stores duplicate leads. When a lead turns up again in the same place under a different keyword, it is saved a second time. The only case where a second record helps is when the lead turns up in a different place. For example, a state crawl may find the same company under both Mumbai and Pune, and that copy should carry the new place. Separately, a crawl set to India should keep going once its place has been searched, log no errors, and still store the leads on a search whose only page is also its last. The tests should describe this behaviour.

The current test, CrawlStoresTheSearchLeadsAndAnotherKeywordAddsCopies, sets the location to Mumbai and clicks BtnFind. It waits until the stored website setting reports Mumbai, runs CrawlTwice, and restarts the tool in a finally block. CrawlTwice changes TitleDT to "Rice Exporters", crawls again, and expects Greenfield Agro Traders Mumbai under both "Grain Suppliers Mumbai" and "Rice Exporters Mumbai". So the test currently locks in a copy per keyword. That is exactly the duplication I want to stop. The crawler code that decides when to save a lead is in another file, and the rule I'm aiming for is that a lead found again counts as new only when its place differs.

I need three scenarios now: Mumbai, Maharashtra and India. They all share the same setup of setting the location, pressing Find, waiting for the setting, then crawling and restarting. I'll pull that into a small helper, CrawlAt, which takes a location and an Action for the crawl body. The alternative is copying the try/finally three times. That would spread the restart logic around, and a failed assertion inside the body could leave the tool in a bad state for the next test. With the helper, assertions can sit inside the body and Tool.Restart still runs.

For Mumbai, Greenfield Agro Traders Mumbai should now appear once, keyword "Grain Suppliers Mumbai". The second keyword still has to store something, or the test would pass even if the second crawl did nothing at all. So I'll also check that Sunrise Harvest Exports Mumbai appears under "Rice Exporters Mumbai". For Maharashtra, the state's place list probably covers Mumbai and Pune. Greenfield Agro Traders Maharashtra should come out as exactly two records, one per place, and I'll compare the keyword and GeoLocation pairs after sorting. The India case tests two edge conditions. The first is what happens on rounds after the first, once the place list is empty: India itself should be searched, with no ERROR log lines, which I'll check inside the crawl body before the restart. The second is a search with a single page, where the first page is also the last. Hilltop Tea Estates must still be stored, exactly once, with Category "Tea Exporters".

The crawler needs matching changes, probably in three places. The duplicate check should compare title and place rather than title and keyword. A state's places should be iterated so the same lead can be copied with each place. The India path should search the country when no place remains, and should save the last page before it stops. The test fixtures probably also need pages that carry these titles. I'll rename the Mumbai test so its name states that no copy is made.